The code refers to members with an unclear "VriSuf" suffix, such as UpmptnVriSuf on the store order and InstanceVriSuf on the UI mask and loading singletons. These should use their plain names, matching the rest of the project, so the code reads consistently and resolves against the renamed members.

Right now the store order handler casts notification.Body to RALREVANStoreOrder. When the order's UpmptnVriSuf value is non-empty and not "-", it locks SSWYUIMask under "StoreMediatorUpmpPaysdk" at level 99 and shows SSWYUILoading under the same key, reaching both through InstanceVriSuf. The same suffix runs through the room proxy fields, the alert proxy and the UI singletons across the friend hall and club code. It looks like a project-wide rename where every reference has to move at once, or the code stops compiling. I'm not sure why the suffix is there, so I'll simply drop it.

This is a pure rename. The null check, the empty and "-" condition, the lock key and the level 99 stay exactly as they are. The real work is consistency: the order class's Upmptn property, the Instance accessors, and the RALREVANRoomPController fields such as ftablesvrinfo, bPersistentConnection and iReconnectFriendHallState all need matching declarations. Any leftover suffixed reference still needs a search. A test should confirm that a non-empty, non-"-" Upmptn still locks the mask and shows the loader, and that an empty value or "-" does neither.